The function-token constructors, IconLoader and ThreeSettings among them, still take an AuthorityFake for the failure/result argument. The base TFunctionToken constructor now expects a TFunctionAndCache, so these classes need to accept that type again, or the token classes no longer build against their base.

Today IconLoader's protected constructor takes an AuthorityFake named ProjectResult and hands it straight to TFunctionToken's base constructor. ThreeSettings passes its AuthorityFake onFailure up to IconLoader in the same way. Many other function tokens use the same pattern: RedirectType, ActivityEx, ResourceBuffer, BusRun and more. The parameter type is being switched to TFunctionAndCache across all of them. That probably means the base token now carries a function descriptor together with a cache, rather than the old object.

I could add an overload or a conversion from AuthorityFake. That would only leave two parallel paths. A plain parameter-type swap keeps every constructor a simple pass-through, and the argument counts and names stay as they are. Callers that build these tokens, likely a factory keyed on TParsedTokenKind, still need a look so they pass the new type. The real test is that the whole project compiles and that formulas using these functions evaluate the same as before.